The byte-array extension helpers read 16- and 32-bit little-endian values, but some binary formats pack fields as 12-bit or 24-bit quantities. Callers currently have to mask and shift these by hand. Reading such fields should be as easy as reading the existing widths.

The helpers in PeldaRia.Utils read little-endian integers from a byte array at a given index. ToUInt16 ORs data[index] with data[index + 1] shifted left by 8, ToInt16 casts ToUInt16's result to short, and ToUInt32 follows the same pattern. Nothing reads a 12-bit field, where the value is the whole first byte plus the low nibble of the next byte, and nothing reads a 3-byte value. Any parser that needs those widths has to do its own bit work, and getting the masking and operator precedence right each time is error-prone. So I'm adding two siblings in the same style.

The 12-bit reader takes data[index] and ORs in (data[index + 1] & 0x0F) shifted by 8, so it returns at most 0xFFF and the high nibble of the second byte is dropped. It touches index and index+1. The 24-bit reader touches index through index+2 and returns a uint with the top byte zero. I'm not adding bounds checks, to match the existing helpers. Tests should set the high nibble of the second byte, and the high bit of the third byte, and check the exact values. Callers that pack such fields by hand probably need a look.